The organization security settings let admins turn on a daily session reset, and the setting saves, but it has no effect. A user who was last active yesterday stays signed in as long as they are still inside the inactivity timeout. When the daily reset is on, a session whose last access falls on an earlier UTC day should end, so that everyone signs in again each day.

Today CheckAndUpdateLastAccessAsync loads the user, returns SessionInvalid only when the user is missing or the time since LastAccessAt is greater than the timeout in minutes, and otherwise stamps LastAccessAt with the current UTC time. It never reads the organization's DailySessionResetEnabled flag, so the setting does nothing. I'll include Organization in the user lookup and add a second way to end the session: the flag is true and LastAccessAt's date is earlier than today's UTC date. I'd rather read the flag here than carry it through ISessionSettingsService next to the timeout, because this method already loads the user row, and the organization comes along with the same query. If the organization is null, the null-conditional check treats the reset as off. Users with no LastAccessAt still pass through. Day boundaries are UTC, not the organization's local time, and the class summary should say so.

The security test should use a long timeout, such as 1440 minutes. It should set LastAccessAt to one second before today's UTC midnight and expect Unauthorized, which proves the daily reset, and not the timeout, ended the session. Then it should turn the reset off and check that the plain idle timeout still applies.